The importer stamps each imported asset's Source_Type with the bare number 49 and later compares against 49 again when it decides whether an update may keep that field. Nobody reading the code can tell what 49 means, and the two places can drift apart. Both should refer to the same named import source, Excel, and behave exactly as they do now.

The import path adds fixed stamps to AdditionalData: the last-imported date and time, Source_Name from ImpRuleDefinition.Name, and Source_Type set to the literal 49. Later, when an existing asset is found and updated, the code removes Source_Type before calling UpdateAsset. It does this unless the stored value equals 49 and ImpRuleDefinition.AllowUpdateFromImportSource is true. The same magic number sits in two unrelated spots, so changing one and not the other would quietly break that check.

I want to use the existing Asset.ImportSource.Excel member in both places instead of adding a local constant. That keeps the meaning tied to the asset model, where other code probably reads source types too. In the comparison I cast to int, because GetValueL returns a numeric value and I don't want to depend on enum-to-long conversion. One thing still needs a look: whether AdditionalData.Add stores the enum boxed rather than as an int. If it does, GetValueL must still convert it to the same number, and anything that serializes the value must still write 49, not the name "Excel". Before relying on any of this I also have to confirm that ImportSource.Excel really equals 49. A test should import a record and check that the stored Source_Type is 49. It should also check that Source_Type is kept on update only when AllowUpdateFromImportSource is true.